The example program only walks through the plugin and storage demos. It never shows how a host app drives the presence analytics monitor. A developer who wants to wire it up has no runnable sample of the usual sequence: start the monitor with app details, record page navigations, record sign-on and media events, then read back the summary and the back stack. The example should cover this, so the host's part of the setup is plain and can be copied.

Today Main calls ShowPlugin and then ShowStorage, and nothing touches PresenceAnalyticsMonitor. The monitor reads the host content size at startup and records it as the video size. So the example has to play the host first: it sets Application.Current.Host.Content.ActualWidth and ActualHeight, then calls Startup with an app name, a version and an init-params dictionary. Startup throws on a second call, so the demo must call it exactly once. That is why I put ShowMonitor between the two existing demos as its own method, and not inside a helper that might run twice. The recording flag PAMEnabled is changing to true in the monitor. Without that, the demo would probably print an empty event list, so the example depends on that flag.

For navigation I follow the same pattern the new tests use. I create a NavigationService and navigate it to /Home.xaml. I build a Page with that service and a NavigationContext, and add a query string value. Then I call RecordNavigation and navigate on to /Details.xaml. The printed back stack should then show Home with its query string behind Details. After that I call UserSignedOn with a small details dictionary. The monitor's serialization also changes so that dictionaries no longer fall into the ToString branch. Then I call MediaEvent with UsageEventType.Started and print GetSummary and GetBackStack. The new usings (collections, controls, navigation, Xbox services, TorleMex.Common) support these calls.